When an image is opened in the drawing tool, its file stays locked as long as the image is open. Saving back over that same file fails. Opening another image also leaves the earlier bitmap undisposed. Opening a file should leave it free to overwrite, and should not leak the previous bitmap.

Right now the load code builds m_ImageBitmap by passing sTempFile straight to the Bitmap constructor. As the existing comment says, GDI+ keeps that file open for the whole life of the bitmap, so saving back to m_sFileName collides with our own handle. Loading also overwrites m_ImageBitmap without calling Dispose on the old one, so every reload leaks a GDI bitmap. Copying with new Bitmap(original) would also free the file, but it allocates a second full image and can change the pixel format. Instead I read the bytes with File.ReadAllBytes and decode them from a MemoryStream. That leaves no file handle open, and the format is kept.

One edge case: the Bitmap needs its stream for its whole lifetime, so I must not dispose the MemoryStream. A MemoryStream holds no file or OS handle, so leaving it undisposed is harmless. I dispose the old bitmap only after the existence check passes, and set bRet and m_sFileName as before. Other places that keep stale references to ImageBitmap still need a look, since the old bitmap is now disposed. A test should load a file, then write to that same path successfully, and then reload it.